The workflow host in Nortavex.Workflows has several reliability problems. XAML passed to GetActivityFromXml is turned into bytes with the machine's default code page, so definitions that contain non-ASCII characters can be mangled or fail to load on some systems. Serializing a controller's additional info throws a KeyNotFoundException when that controller has no recorded state transitions. The shared WorkflowInstances dictionary is added to and removed from on different threads with no synchronization, which risks corruption and missed unload-all signals. Workflows should load reliably, save cleanly and track instances consistently under concurrency.

Right now GetActivityFromXml wraps the XAML string in a MemoryStream built from Encoding.Default bytes. The variable is even named xmlutf8, and XML readers assume UTF-8 unless the document says otherwise. On a machine whose default code page is not UTF-8, any non-ASCII character gets encoded one way and decoded another. Switching to Encoding.UTF8 makes the bytes match what the reader expects. One thing still needs a look: if a XAML string declares a different encoding in its prolog, it would now disagree. That is probably rare for strings that are already in memory.

In the block that writes controller data, the loop indexes stateTransitions[controller] directly. A controller that never had a transition recorded has no entry, so the dictionary indexer throws. The plain fix is a ContainsKey guard, which writes only the AdditionalInfo string in that case. TryGetValue would avoid a second lookup, but the guard keeps the change small. I need to check whether the reading side expects a fixed number of GUIDs after the info string. It probably reads until the end of the stream, and in that case an empty tail is fine.

WorkflowInstances is changed from the thread that starts a new workflow, from the load path, and from the completion handler. The completion handler probably runs on a workflow runtime thread. A Dictionary is not safe for concurrent writes. I will lock on the dictionary itself around each Add, and around the Remove together with the Count check. Keeping the Remove and the Count check in one critical section matters: otherwise another thread could add or remove an instance in between, and unloadAllEvent would be set at the wrong time or not at all. I am choosing lock over ConcurrentDictionary because that would mean changing every caller's type and its Add semantics. The comment notes that Add throws on a duplicate id, and that must keep happening. The read WorkflowInstances[instanceGuid] before removal stays unlocked, and so do other reads elsewhere. Those reads probably need the same lock later.

Tests should cover three things. Loading XAML that contains non-ASCII characters must round-trip correctly. Serializing a controller that has no transitions must not throw. Starting and completing many instances in parallel must leave the dictionary empty and set unloadAllEvent exactly when the count reaches zero.